The phases shown for each wiring type (setting byte 19) disagree with the trend export. A 3P3W wiring shows L3, and a 1P wiring shows N, even though the export leaves them out. The display should show exactly the phases the trend export does, so the two views stay consistent.

Today `WiringPhases` hard-codes three cases. Wiring 0 (3P5W) gets all four phases. Wiring 3 gets L1 and N. Everything else gets L1, L2 and L3 without N. That lumps 3P4W (1) and 3P3W (2) together and treats 1P as having a neutral. The trend export uses a threshold rule instead: L2 while the wiring is ≤ 2, L3 while ≤ 1, and N only for 0. So the two disagree for wirings 2 and 3. I could patch the special cases, but then a second table would sit beside the export's rule and drift again. Writing the same comparisons directly keeps them aligned.

Under the new rule, 0 and 1 behave as before. Wiring 2 loses L3, and wiring 3 becomes L1 only. Any value above 3 now yields only L1, where it used to yield three phases, and a negative value yields L1 to L3. Callers that index phase columns or colours by this array probably need a look for the shorter sets. A test should pin the exact array for each wiring from 0 to 3 and check that L1 is always true.